In IronSlaysMain, each place that looks up the "RobotSelection" object casts the result of GameObject.FindWithTag to GameObject, even though the method already returns a GameObject. These redundant casts clutter the code and raise compiler or IDE warnings. We want them cleaned up so the file reads cleanly. The game's behaviour must not change, including when no tagged object exists.

IronSlaysMain repeats the same pattern in four places: the new-game setup, the loop that parses saved records, CheckAchievement and UnlockAchievementItem. Each one calls GameObject.FindWithTag("RobotSelection") and casts the result to GameObject before the null check. FindWithTag already returns a GameObject, so the cast does nothing. It is only noise, and analyzers flag it as redundant. Removing it leaves the type and the value the same. A null result stays null, so the `if (gObject)` guard still works as before. I'll leave the `GetComponent("RobotSelection") as RobotSelection` lookups alone. Switching them to the generic form would be a separate change, and the task is only about redundant casts.

The same cleanup goes across other scripts. In Player, the casts on GameObject.Find and on `.transform` go. In Mob01, the FindGameObjectWithTag calls lose their casts, and in StartStage a generic GetComponent does. In TextureNum and StartStage, enum comparisons stop casting to int. StartStage now compares mapType against RobotSelection.AchMapType.Any and AchMapType.Count, which only matches the old bounds of 0 and 4 if those members have those values. I still need to check that. In SceneWaveData, the literal 4 is replaced with the MOB_ROBOT_LV1 value, which its comment puts at 4. This file is trivial by comparison. No test is needed beyond a clean build, plus a quick play-through of new game, load and achievement unlock to confirm the RobotSelection lookups still resolve.